Two settings behave wrongly. On Contact Us, a JALTARIX CV policy sold direct to consumer with the CV option enabled also shows the general contact option on top of the CV one. When a user turns on biometrics but no fingerprint is registered, the notice appears and the toggle stays on. The toggle should turn back off and the preference should be saved as off, so the app never claims biometrics is active when it cannot work.

In `ContactUsViewModel`, the CV branch for JALTARIX sets its display flags and then falls through. The code after it runs for every JALTARIX policy, and its comment admits that a flag set in the CV branch can be joined by another one there. That is how a DirectToConsumer CV policy with the CV flag on ends up with the general flag set as well. I could guard each later flag with a CV check, but returning once the CV branch has handled the policy is simpler and matches the intent. I will reword the comment to match. The test row for JALTARIX, CV, DirectToConsumer with the CV flag on should now expect general false while agentView stays true. The rows with the CV flag off or a NotSet channel should keep general true.

In `DisplayBiometricsAsync`, an unavailable fingerprint shows the popup and leaves `IsBiometricsToggled` on. I will set it to false before showing the popup. The setter probably persists the preference, so this also stores false. The test keeps the popup text check and asserts that neither the property nor the stored value is true.